The competitor detail page crashes on load when a stored record's competitor-capability value does not match any option in the capability dropdown, for example blank or legacy data. The page should still load and show the other fields, leaving the dropdown at its default selection.

When the page loads, the code fills each control from the data row. It sets Nengli.SelectedValue straight from dr["Nengli"].ToString(). On an ASP.NET DropDownList, assigning a SelectedValue that is not among the items throws ArgumentOutOfRangeException. So any record whose Nengli is empty, DBNull (which becomes an empty string), or an old code that is no longer in the list stops the whole page from rendering. The fields after it, Chanpin, Youshi, Lieshi and the rest, never get filled.

I'll guard the assignment with Nengli.Items.FindByValue and set the value only when a matching item exists. Otherwise the dropdown keeps its default. Wrapping the whole block in try/catch would hide real errors. Adding missing values to the list would change the options users can choose from. The other text assignments can't fail this way, so they stay as they are. A test should load one record with a valid Nengli and check it is selected, then load one with an unknown or empty value and check the page renders with every other field populated.